The temp-file helpers in SIGA_Print spell out System.IO in full and keep one-use locals such as TempPath and Archivo. The print helpers hold a Process in a local just to dispose it. The code should be trimmed so it reads cleanly, with behaviour unchanged.

OpenFile and PrintFile both read System.IO.Path.GetTempPath() into a local TempPath and then pass it to System.IO.Path.Combine with the caller's name. The combined path then goes to File.WriteAllBytes, which overwrites any file of that name, before Process.Start or PELBEDORPrint.imprimir runs. The read helper puts File.ReadAllBytes(directory) into Archivo and returns it at once. File is already used unqualified in this file, so System.IO is probably imported, and the full prefixes add nothing. I fold each temp-path call into one Path.Combine(Path.GetTempPath(), nombre) and return the ReadAllBytes result directly. I keep reassigning nombre, because the later calls use the combined path. The catch around the read stays as it is.

The printer helper does the same with `Process proc = Process.Start(info); proc?.Dispose();`, so I chain it to `Process.Start(info)?.Dispose()`. The null-conditional still covers a Start that returns null. No behaviour changes, so existing tests should pass. A test worth keeping checks that OpenFile and PrintFile write the bytes to the temp folder under the given name and overwrite a file that is already there.